The daily-puzzle notification scheduling in NotificationMgr passes several arguments to AY_Notification.AddNotification through local variables whose names say nothing true about them. `endSticky`, `moveToLast` and `soundFile` read as if they control stickiness, list ordering and a sound file. They actually feed the repeat flag, the day offset and the notification source. This makes the scheduling code hard to read and easy to misconfigure. The locals should be renamed to match what they mean, with no change in behaviour.

Both scheduling paths in NotificationMgr build a title, ticker and random message, then call AY_Notification.AddNotification with the notification id, a day offset, notifyHour, notifyMinute and two trailing arguments. The locals that feed those arguments are `endSticky` (true), `soundFile` (empty string) and, in the second method, `moveToLast` (1). Their names suggest the boolean makes a notification sticky, the integer moves something to the end of a list, and the string names a sound file. None of that fits how they are used. The integer sits in the same position where the first method passes 0 or the computed `offset`, so it is a number of days from now. The boolean is a repeat flag, and the string identifies the notification's source.

I am renaming the locals rather than touching AddNotification or inlining literals. Named locals document the positional arguments at the call site, and only the names are wrong. The new names are `isRepeat`, `afterDays` and `notificationSource`. `afterDays` lines up with the computed `offset` used in the "过几天" branch (send in a few days), so the two methods read consistently. I should still check that AddNotification's own parameter names agree with these meanings, since I am inferring them from position and usage.

Values stay the same: true, 1, and an empty string, passed in the same order. The lvlMgr branches on IsEffectiveDailyLevel and the offset arithmetic stay as they are. There is no behaviour change to pin in a test. At most, an existing scheduling test should still show the same arguments reaching AddNotification.